On the budget maintenance form (frmBudgetM), some handlers written for its controls never seem to run. When I empty the client, mandante or agent selection, in either the entry panel or the search panel, the code box next to it still holds the code from my earlier choice, so a stale code can go along with an empty name. The close button does nothing at all: it neither brings back the first panel nor closes the form. These should behave as their comments describe, so that codes cannot silently carry over and the form can be closed.

The form already has six LostFocus routines, one each for cbCliente, cbMandante, cbAgente and the search-side cbClienteR, cbMandanteR and cbAgenteR. Each clears the matching ID box (txtIDCli, txtIDMan, txtIDAge and their R versions) when the combo's text is empty. There is also cmdChiudi_Click, whose comment describes a two-step close: when the first panel is not showing, it hides the other two and shows the first again, and only a click while the first panel is showing closes the form. None of these subs carries a Handles clause. Unless something attaches them elsewhere, which is probably not the case given the symptoms, they are dead code. That explains both the stale IDs and the unresponsive close button.

The simplest fix is to add Handles clauses for the matching control events. That matches how the related frmBudget form wires its handlers, and it keeps each event next to its code instead of spreading AddHandler calls through the load routine. Handles only works if the designer declares these controls WithEvents, so I need to check that. I also need to search for any existing AddHandler pointing at these subs. If one exists, the sub would run twice per event, and for cmdChiudi a double run would restore the first panel and then close the form in the same click. The other partial part of frmBudgetM needs the same treatment for its txtImporto and PictureBox handlers.

The behavior stays narrow. Only a completely empty Text clears the code, and any leftover text keeps the code as it is. A test should cover these cases: empty a combo and tab away, and its ID box is empty; leave text in a combo, and the code is kept; click close while another panel is showing, and the first panel comes back; click close while the first panel is showing, and the form closes.